Clean up dead code in this enemy/object class in the TwinStickShooter game. The constructor builds a 16-element Color array that is never used. The flashing-color method creates a Random instance it never uses and names its cycle value "temp". The game should behave exactly the same, but the code should read clearly and stop allocating objects for nothing.

The constructor sets Rotation from r and sets Friction. Then it fills a local Color array of length 16 with Color.White and discards it. Nothing reads it, so deleting it has no effect except saving an allocation. In the draw-side method that picks Flash, a new Random is created on every call but never used. That is pure waste, since the method probably runs every frame. The color is chosen from Timer / 3 % 6 and mapped to blue, green, red, magenta, yellow or cyan.

I keep that if/else chain and its fallback to white exactly as it is, and only rename temp to colorIndex so the intent is visible. A lookup table would be tidier, but the goal here is a no-behavior-change cleanup, so I avoid restructuring. Timer could be negative and then the modulo would give a negative result. That case already falls through to white and stays unchanged. A test should confirm that every Timer phase still yields the same Flash color as before.